The service and settings type names used for lookups are inconsistent: some carry redundant suffixes like "Service" or "Settings", one has a typo, and some don't match what they identify. Registry lookups should use clean, matching names across the signaling code so they resolve correctly.

In this reverse pharma state file, two field initializers reach into the registry with the old enum names. One reads SettingsType.PlacementSettings from ServiceExtensions.Settings, and the other reads ServiceType.InspectionService from ServiceExtensions.Services. Elsewhere, names drift: the output context reports ServiceType.SignaOutputService, and it is looked up as PharmaService. Lookups for signal-queue settings use PharmaReverse or SignalQueueSettings. The IO control settings and service are reached through Input and FilmDetectionService. A lookup under a name that doesn't match what registered comes back null after the "as" cast, so the enum values are being renamed to short, matching names.

Here the fix is simply to switch to SettingsType.Placement and ServiceType.Inspection; the casts and the fields stay as they are. Since these are field initializers, they run at construction, and a wrong key only shows up later as a null. Other references to the old names across the project still need a look so everything compiles. A test should register a fake Inspection service and Placement settings, then check that the state resolves both as non-null.